In the colour-fill section of the WaterSurface mesh setup, the four random values that become each vertex's Color are held in variables named x_offsetAcmTime, y_offsetAcmTime, z_offsetAcmTime and w_offsetAcmTime. The names read like timing offsets and hide that they are the red, green, blue and alpha channels. Anyone adjusting the water tint or the darker wall shades has to work that out from the Color constructor first. The loop should say plainly which channel each value is, and the colours produced should stay exactly as they are now.

The colour fill starts by drawing four values from UnityEngine.Random.Range with the ranges 0–0.4, 0.7–0.85, 0.9–1.0 and 0.3–0.5. Inside the loop, whenever i % 3 == 0, it redraws them from surface ranges. If i is also at or past borderStart, which is totalVertexCount minus borderVertexCount, it redraws them again from the darker wall ranges. Each vertex then gets new Color(x, y, z, w) from the current values, so the three vertices of a triangle share one colour. The variables are never used as time or offset values. Their only job is to feed the Color constructor in that argument order, so the names say nothing about what they hold.

The fix is a plain rename to red, green, blue and alpha, matching Color's parameter order. I considered building a Color directly in each branch, or pulling the ranges out into fields. That would read better, but it also changes the structure and could change the order of Random calls. That matters because a seeded run should give the same colours as before. A rename keeps every range, the same number of Random.Range calls, and the same condition order. I keep the nested if as it is. For wall vertices the surface draw happens first and is then overwritten, which is wasteful, but removing it would shift the random sequence. That belongs in a separate change.

Nothing outside this method should refer to these locals, but I'll still grep the project for the old names. The comment about wall vertices using darker ranges stays correct. A useful test seeds UnityEngine.Random, builds the surface, and checks that the colors array matches what it was before. It should also check that each triangle's three vertices share a colour, and that every colour from borderStart onward falls within the wall ranges.